The same three-step "new account goes to the main menu" sequence is copied across several test classes: wait for two character list responses, click select, wait for the player name. Each test class has its own copy. The sequence should live in one shared place, so that a change to the startup flow means one edit instead of one in every test class.

In CharacterTests, OpenAttributes starts the game and then spells out the steps itself. It waits until the server's Character ListResponse has arrived twice, clicks SelectCharacter._selectButton, and waits until the screen shows "Name: Player1". CombatTests and ShopTests repeat those exact lines, and RatingTests wraps them in a private NewPlayer helper. Each class also keeps its own Received prefix constant just to build the wait condition. If the login flow changes, every copy has to be found and fixed. A private helper in one class, like NewPlayer, does not help the others.

The natural home is GameFixture, since every test already holds one and it owns Until, Count and Screen. I'll add a ToMainMenu method there and call it from each place. It should not call Start itself, because RatingTests sets EngineHost.IsEditor between Start and the menu step. In CharacterTests, the Received constant is then unused and can go. The existing tests already cover the behaviour, and they should pass unchanged.